When a player finishes the maze, the best maze time saved in prefs is taken from the maze manager's waypoint timer, not from the finishing player's own play time. The saved record should be that player's actual run time, so the "MazeTime" best score is accurate.

In Trigger_End, after the goal is reached, I build the pref key from PrefsManager.PrefsKey plus "MazeTime". I compare GameManager.GM.MM.waypointtime against the stored value, which defaults to 10000, and overwrite the pref with that time when it is lower. The waypoint timer belongs to the maze manager, so it probably measures something other than how long this player took. The player object P is already in scope and carries Playtime, so I use P.Playtime both in the comparison and in the cast to int that gets saved. The strict less-than stays as it is, so an equal time doesn't rewrite the pref. The cast still truncates any fractional part.

The round test should set the player's Playtime to a known value such as 14, call Finish, and then check that EncryptPrefs reads back 14 under the MazeTime key. That way it fails if the saved value comes from the waypoint timer again.